An angle-range check in the Angle class wrongly reports false when the angle lies within tolerance just below the range's start, because the normalized offset wraps to just under 360. Also, GetHashCode disagrees with the tolerant, turn-ignoring Equals, so hashed collections misbehave. Both should be consistent.

The range check computes angRef as the positive-normalized difference between _angle and the reference start, then accepts it if it lies between -tolerance and angRefDifTo plus tolerance. Because ToPositive puts angRef into positive range, an angle slightly before the start (within tolerance) never yields a negative value; it wraps to just under 360, so the lower-bound tolerance is probably dead. Instead of normalizing differently, I add an explicit alternative that accepts angRef at or above 360 minus tolerance. Tests should cover an angle just below the start within tolerance, one just outside tolerance, and ranges crossing zero.

GetHashCode currently hashes the raw _angle, but Equals is tolerant and apparently ignores whole turns, so two equal angles can hash differently, breaking dictionaries and sets. No bucketing is consistent with a tolerance, so a constant hash is the only correct choice, at a performance cost for hashed lookups.